The step-guide table loader keeps state between loads that it shouldn't. The carried-over id for rows with a blank id can leak from one load into the next. A preloaded bundle buffer can be reused by a later load. SaveToFile also writes even when nothing was ever loaded from disk. Each load should start clean, and saving with no known file path should do nothing.

Right now m_nLastKey is static and LoadFromFile never resets it. If the first row of a fresh load has a blank id, it inherits whatever key the previous load ended on. LoadFromFile does clear m_hTblStepGuide and spaceList at the start, so resetting m_nLastKey to 0 in the same place fits. textBytes is set by PreLoadFileBundle and read by LoadFromFile. Its comment says it is cleared after a successful load, but that only holds if the later code does it. If parsing bails out early, the stale bytes would feed the next load. So I null it as soon as the MemoryStream wraps it. The stream keeps its own reference, so parsing is unaffected, and the comment should say "once read".

SaveToFile guards with filePath == "". When nothing was loaded, filePath is null, not "", so the guard is skipped. It should use string.IsNullOrEmpty. I'm also updating the three comments, which currently describe the old behaviour.

Tests should pin down three things. First, two consecutive loads where the second starts with a blank-id row get key 0 behaviour, not the previous last key. Second, after one preloaded load, a second load does not reuse the bundle bytes. Third, SaveToFile with a null filePath returns without writing.